Cards on the 3D table misbehave in three ways. First, when a card turns over, whether dealt to the arrival point or flipped in place, it lands at odd angles. Second, clicking a card accepts it without checking the game's playability rule, so illegal cards are not refused with a message. Third, dealt, played and collected cards stop up to a unit short of where they should be, so cards look misaligned on the table. Cards should turn to the correct orientation, illegal plays should be refused, and every move should end exactly on its target.

Both flip animations build their target angles from `transform.rotation.x`, `.y` and `.z`. Those are Quaternion components, unitless values between -1 and 1, not Euler angles in degrees. When they go into a Vector3 for `iTween.RotateTo`, the card's existing tilt is effectively thrown away and replaced by a fraction of a degree. Only the 180 on Z does anything. The fix is to read `transform.eulerAngles` instead, which gives degrees, the unit iTween expects. I keep the face-up 180 on Z and the current axis layout of each vector, and change only where the numbers come from. `eulerAngles` returns values in 0–360, and iTween's RotateTo should handle that range without trouble.

In the click handler, `reponse` is tested against the empty string, but nothing in this path sets it from the game. Whatever value it already holds decides whether the clicked card is stored. That probably explains why illegal cards go through. The game object already exposes `GameVerifieSiCarteEstJouable`, and I call it with `value` right after fetching `Game_Principale`, before the test. I still need to confirm two things: that this method returns "" for a playable card, and that it returns a message otherwise, since the existing branch relies on that.

The movement problem is written down in the comments. Update lerps by `deltaTime * 5`, which closes a share of the gap each frame and never reaches zero. So the Distribue, Bouge and Ramasse branches stop once the distance is below 1.0 and leave the card wherever it happens to be. One alternative is to shrink the threshold, but the card would still never land exactly. Another is to replace the lerp with `MoveTowards`, but that changes the feel of every motion. Snapping the position to the target at the moment the flag clears is the smallest fix. The jump can be up to one unit, but it happens right at the end of an easing curve that is already slowing, so it should hardly show. For Ramasse the target is `Z_DestX`, not `target`, so the snap has to use that. In the Bouge branch, the snap goes before `JoueSonPoseCarte`, so the sound still plays on arrival. I also update the comments on `DeplaceCarteSurCible` and in the dealing branch, which currently say the card is left short.

Nothing else in this file has to change for these fixes. Code that reads a card's position after a move may have been compensating for the offset, and that is worth a look.

A test should check that after each of the three moves, the card's position equals the exact target, and `Z_DestX` for Ramasse. It should check that clicking a card the game rejects leaves no card stored and brings up the message coroutine, and that a legal card is stored. For the flips, it should check that the rotation passed to iTween carries the source's Euler degrees and not Quaternion components.